The PvP room battle test drives a long setup inline. From the lobby it creates a PvP room with auto-aim on, brings a scripted rival in to join and ready up, starts the fight, and enters the battle. Other tests now need to reach the same point. A prize test, for example, needs a room fight that ends in a rank-up and then checks the level-up notice back in the lobby. Copying that setup would be brittle, because any change to the room flow would have to be made in several places. We want one shared way to get from the lobby into a running PvP room battle against the rival, and it should tell the caller the rival's role id. The existing test should keep behaving exactly as it does now.

Today HeroShootsRivalDownAndWinsRoomBattle runs the whole room setup itself, right after StartTests.LogInAsVeteran. It taps Toolbar/Battle, waits a second, then taps BattleWindow/Toolbar/Line and waits for LobbyWindow/Create. It creates a PvP room through ModeCreate/PvP and waits until both RoomWindow/Ready exists and CurrentRoom.instance.roomInfo is set. It then turns on AutoAim and waits for isAutioAim.

Next the rival connects to the game port. It logs in expecting ERR_RECONNEXIST, creates its role, reads back its roleid, joins the room and readies. The hero taps Ready. The rival takes its ScLoginRoom admission and logs into the room server. The hero waits up to 60 for EquipWindow/Enter and taps it. Only after all that does the test fire and assert the outcome.

The need is reuse. A new prize test wants to play a room fight and then look at the lobby, and it is in another test class. It already builds a RoomBattleTests.Rival, so the natural home for the shared setup is a method on RoomBattleTests that other tests can reach. I'll make it an internal static method that takes the server, the host and the rival, and returns the rival's role id, since the caller may need to refer to the rival later.

I thought about a fixture or a base class instead. But every test here starts its own server and stops it in a finally block, and the rival is created by the caller. A plain helper that receives those objects fits that pattern without changing how tests own and clean up their resources.

The helper doesn't log in. The caller still calls LogInAsVeteran, so a test can adjust server state before logging in. The prize test does exactly that: it lowers the veteran's exp to one below the next rank's threshold and then runs the fight. The helper also leaves the fight itself to the caller. It stops right after tapping EquipWindow/Enter, so each test decides how the battle goes, for example through BattleTests.Fire with its own stop condition.

One edge case is that the rival's login and role creation use fixed names ("rival", "Rival"). I believe the helper can only be used once per server, which is fine because each test starts a fresh server. The Assert on ERR_RECONNEXIST moves into the helper with everything else, so a failure there still fails the calling test. The 60-second wait for the equip window stays as it is.

The existing test should shrink to a single call and otherwise keep every assertion it had. It still fires until fightResult is set, checks the win banner and checks the reward lines. The level-up test elsewhere shows a related problem. The LevelUpDialog needs its loader initialised in Awake before PrepareResources can use it, so that fix goes alongside this change. The new test should pin down that after a rank-raising room fight the level-up notice shows the new rank and then the results appear. The old test should keep confirming the win.